On the memories screen, selecting a different event always shows its normal "_0" background, even when the destroyed-background toggle is on. The background should stay in step with the toggle, so that switching events while the destroyed variant is active shows the new event's destroyed image.

Right now, when App.selectOmoideID differs from popupID, Update loads "event_image_{ID:D2}_0" no matter what isChange holds. The existing comment admits that isChange keeps the old flag after a reload. Then, because isChange already equals App.isDestroyedBGChange, the flip branch never runs. So a user who has the destroyed background on and switches events sees the undamaged image until they toggle twice. The fix is to make the selection reload pick the suffix from isChange, 1 or 0, so the image matches the flag the component believes is active.

I could instead reset isChange to false on selection. That would make the flip branch fire and load "_1" in the same frame, but it adds a second load and still briefly assigns "_0". Loading the right variant directly is simpler and keeps the flip logic unchanged. The first Update after Start also goes through this path because popupID starts at 0, so it now respects isChange as well. I need to update the comment. A test should select a new event with the flag set and expect the "_1" sprite, and check that a later flip loads the other variant.